Several dialog classes name local variables with placeholders such as `num`, `obj` or `array`, which hide what the values mean. In this download dialog, the same name holds a retry attempt count in the failure handler and an item count in the file-list parser. Each local should say what it holds, so the retry logic and the parser read clearly and are easier to maintain. Behaviour must not change.

In the download error path, the handler removes the failed AsyncFetchurlTaskCloud from downFileTaskList and reads its Tag as an integer called `num`. If that value is 3 or more, it gives up: it bumps successCount and works out the save path. Otherwise it increments the value, builds a new task, stores the value back in Tag, and reloads the same URL and file name. So `num` is really the attempt number carried through Tag. I'll rename it `attempt`. In the file-list parser, `num` is the count read by `rd.ReadInt()` that bounds the loop, so it becomes `count`. Other dialogs get the same treatment: `useCount`, `tagValues`, `buttonIndex`, `urlParam`, `parameters`. Each name is chosen per scope rather than with a blanket find-and-replace.

This is a pure rename. The `>= 3` threshold, the increment-before-reassign order, the Tag round-trip through `ToString` and `Convert.ToInt32`, and the loop bound all stay exactly as they are. The one thing to check is that no new name clashes with another local or field in the same method. For example, I need to confirm `count` isn't already declared in that parser method. A build plus the existing behaviour around retries, stopping at attempt 3, and parsing a list of known length is enough to confirm nothing moved.